The flag that tracks whether the file-change notify loop is running is named with a typo ("Nofity" instead of "Notify"). The same misspelling shows up in the debug log text, which makes searching code and logs for "Notify" miss it. Correct the spelling everywhere it appears, in the code and in the log output, with no change in behaviour.

In FileChangedAppNotifyManager, the private bool runningSendNofityThread guards the async send loop. StartCheckingFileChangedEventAndSendNotify logs its value, returns early if it is already true, then sets it to true and loops while it stays true and the captured loop number still equals sendNotifyLoop. StopCheckingFileChangedEventAndSendNotify clears it. The name is misspelled, and the debug message repeats the typo, so a grep or log search for "runningSendNotifyThread" misses both.

This is a pure rename: the field, every reference to it, and the label inside the logger.Debug format string. The early-return guard, the increment of sendNotifyLoop, the loop condition and the Stop method keep the same logic. The field is private, so outside code cannot bind to it, but I still need to check the rest of the project for anything that uses the old spelling in text. That includes log parsers, alert rules, or documentation that match the old log string. The log line wording changes, so any such consumer needs updating. There is no behaviour to test beyond the build passing. If anything, a check that the debug message contains the corrected label would cover the one visible difference.